Several event handlers and toggle methods in GameController still use single-letter parameter names: `s` and `n` for clicked alert button text, and `b` for the application-pause flag and for the enable/disable switches on store, camera and touch interaction. The names say nothing about the values. Readers have to trace each call site to learn whether a bool means "paused", "enabled" or something else. These parameters should get descriptive names that state what the value means, so the code reads on its own. Behaviour must stay exactly the same. Matching cleanups elsewhere in the codebase should follow the same naming.

Right now GameController takes its inputs under names that carry no meaning. `onAlertButtonClicked(string s)` compares `s` with `Language.Get("NO")`, `Language.Get("STORE_RATE")` and `Language.Get("ASK_FOR_LATER")`. `alertButtonClickedEvent(string n)` compares `n` with `Language.Get("QUIT")`. `OnApplicationPause(bool b)` uses `b` twice: once to choose between `enterPauseGameRoutine()` and the resume branch, and again to choose between scheduling with `checkNotification()` and cancelling. `EnableStoreInteraction`, `EnableCamInteraction` and `EnableTouchInteraction` each take a `bool b` and pass it on, or assign it to `fingerManager_facility.enabled`.

None of this is a bug. Reading it is the problem. For the string handlers the value is the localized label of the clicked button, as the doc comment already says, so `buttonText` fits both. For the pause hook the bool is Unity's pause state, so `paused` makes `if (paused)` read correctly in both places. For the three enable methods `isEnabled` matches what the value controls, and it reads naturally where `EnableCamInteraction` forwards it to `OnCamEnabled`.

I am renaming only the parameters. Wrapping the bools in enums or splitting each method into Enable/Disable pairs would also work, but that changes public signatures used by callers in other files, and it goes beyond a readability pass. Unity calls `OnApplicationPause` by its name, not by parameter names, so renaming its parameter is harmless. C# callers could break only if they used named arguments such as `b:`. I will search for that before assuming nothing else needs to change.

I want the same vocabulary across the project, so the matching handlers elsewhere get the same treatment. FreeCamController's `OnCamEnabled` takes `isEnabled`, matching the value GameController passes in. `EnableFreeCamMode` gets `isOn`. GameView's conversion callbacks become `succeeded` and `isAvailable`, and its button toggles get `isEnabled` or `isOn`. NetworkStatusIndicator's pause hook gets `paused`. GameView's `EnableHomeBtn` has an XML `<param name="b">` tag that must be updated with the rename, or it goes stale and the compiler warns about it. I should check for other doc comments in the same situation.

There is no new behaviour to test. What matters is that the project compiles and that everything works as before: the review prompt still routes NO, rate and remind-later to `neverRemind`, `reviewed` and `remindLater` with the same Flurry events; QUIT still starts `quitGame`; pausing still enters the pause routine and schedules notifications; enabling or disabling store interaction still toggles both touch and camera rotation and fires `OnCamEnabled` with the same value. A quick manual run through those paths is enough to confirm it.